The minigun firing handler uses placeholder parameter names like `par` and `temp`. They say nothing about what they carry, so the firing and sound code is harder to read and maintain. Give these parameters descriptive names. Behaviour should stay exactly as it is.

In `MiniGun_FireScript_Handler`, `FireBullet` takes a bool called `par`. It sets `gunStartFiring` to true when `par` is true and to false otherwise, sets `stopping` to its negation, and then runs the linecast toward the first child to hit anything tagged "Enemy". The bool really means "fire or not", so I'll name it `fire`. The private `playSounds` takes an `AudioClip` called `temp` and assigns it to the `AudioSource` only when nothing is playing, so `clip` is the honest name. The same placeholder cleanup is going on elsewhere in the project, for example `temp` becoming `overlayColor` and `pos` becoming `scale`.

I'm keeping this to a pure rename. It's tempting to cache the repeated `GetComponent<AudioSource>()` calls, or to collapse the if/else into a single assignment, but either one widens the change beyond naming. Both parameters are local, so nothing else in the file needs to change. Callers pass `FireBullet`'s argument by position, and C# parameter names only matter at call sites that use named arguments, so a quick search for `par:` is enough to confirm nothing breaks. A test would simply check that firing true and false still toggles `gunStartFiring` and `stopping` as before.